When the headless game host is stopped with Ctrl+C, it should behave like Unity does on quit: end its frame loop, write the player's save, and exit cleanly with code 0. Today an interrupted run can lose progress. We want a test that starts the real host process, interrupts it, and checks that the save file is still written.

The existing StartTests drive the game in-process through the boot fixture, so they never exercise what happens when the standalone host gets a signal. I want an end-to-end check. The test starts Zoombinis.Host.dll from AppContext.BaseDirectory with dotnet, points ZOOMBINIS_PLAYERPREFS at the fixture's prefsPath, and waits for the first stdout line, "Deleting save data", so it knows the host has booted. Then it sends SIGINT with kill, waits up to 20000 ms for exit, checks that the exit code is 0, and checks that the prefs file contains "saveVersion".

One catch: a child launched from a non-interactive parent may inherit SIGINT as ignored, and then the signal would do nothing. So I launch through env --default-signal=INT to restore the default disposition, as the comment says. The host side probably still needs a look, to make sure SIGINT ends the loop and runs the quit-time save instead of killing the process. The test depends on Unix tools (env, kill), which is fine on the platform we run on.